Connection design enums carry duplicate names for the same value, such as a "use program setting" name that equals None. Code and saved text can then show either name for one state. The hanger and tie-down design types should default to the single remaining name, with no change in behaviour.

Today the hanger and tie-down design type fields start as ConnectionDesignType.UseProgramSetting. In the enum that name is only an alias of None. With two names on one value, which name ToString or XML writes out is unclear, and readers may think "use program setting" is a separate state. I am dropping the alias from the enum, so these two initialisers must use None directly. The stored value stays the same, so deferring to the program setting should work as before.

Other places that compare against or assign UseProgramSetting need the same rewrite, or the build breaks. The doc comment above the fields still says UseProgramSetting and should be reworded. Persisted data that holds the text "UseProgramSetting" probably needs a look, since parsing that name would now fail. A test should check that a new instance reports None for both design types and still takes the program-setting path.